The "Online" scene checks for an internet connection by fetching a page, and that check runs on the game's main thread. On a slow or hanging network the whole game freezes: no frames are drawn and the checking panel cannot update. The check should run without stalling the game. Frames should keep going and the checking panel should stay visible until the page answers, and then the usual online or offline result should appear. The tests should prove this by serving a page that holds back its reply, and they should still cover the existing 404 and normal cases.

Today `SeiOnlineDomanda.Update` counts down `attesa` (0.6 s) and then calls `StartTutto` directly. That call makes a blocking web request and reads the start of the page into an 80-char buffer. It then sets `vai`, and from the same frame on the `vai` branch decides what to show. Because the request blocks inside `Update`, a slow server stops the frame loop for as long as the request takes. The 0.6 s delay only lets the first frames draw before that stall.

I plan to hand `StartTutto` to the thread pool. A `volatile bool risposto`, set after it finishes, will gate the branch that reads `connesso` and hides `controllo`. `vai` keeps its role of making sure the probe starts only once. A coroutine wrapping the same blocking `WebRequest` would still block the main thread, so it doesn't fix anything. Moving to a different request API would be a bigger rewrite than the check needs. I also want `reader.Read` changed to `ReadBlock`. A plain `Read` can return fewer than 80 chars when the body arrives in pieces, which is more likely on a slow link, and then the marker near the start could be missed. I still need to look through `StartTutto` to make sure it touches no Unity objects off the main thread. `Social.localUser.authenticated` stays in `Update`, so it is read on the main thread.

The test side needs a page that can be held back. `Pagina` already serves a fixed response on loopback with the default proxy pointed at it. I'll give it a `TaskCompletionSource` that the server awaits after reading the request and before writing the response. It is completed at construction unless the page is slow, so existing uses behave as before.

Because the probe is now asynchronous, `Domanda()` can no longer assume that 40 frames are enough for the answer, even with a fast page. After the frames it should loop, sleeping 10 ms and stepping one frame, for at most 500 iterations or until `controllo` goes inactive. Then it asserts that `controllo` is inactive. When `Domanda` is given a slow page, it first asserts that `controllo` is still active after the 40 frames. This shows the frames ran while the probe was waiting. Only then does it release the response.

The key thing the test pins down is that frames advance while the server withholds its reply and the panel stays up. After the release, the usual result must still show: `nonOnline` visible and `online` hidden when the user isn't authenticated. The no-connection and 404 cases should still pass through the same polling path.